Compiling the project produces warnings for local variables that are assigned but never used, or that hide an existing member. In the shop scroll view and similar loading screens these clutter the build output and make the code harder to read. The warnings should go away without changing what users see.

In ShopScrollView, the thumbnail loop declares a local `AssetBundleDownload abd` from `GetComponent` on every pass. Because `abd` is used elsewhere in the file, there is probably a class-level `abd` that this local hides. In the download coroutine, the `else` branch looks up the "LoadingBar"/"Slider" `Slider` and stores it in a variable that nothing reads. The same dead slider lookup appears in AreaSelectScrollView, KabedonScene, ProfileScene and MemorialScrollView. Unused locals also appear in BtnTopMemorial and PrologueScrollView.

I'm deleting these locals rather than putting them to use, because nothing depends on them except the thumbnail loop's `abd`. For the thumbnail loop, the catch is that it will then use the shared `abd`. I still need to check that this member is assigned before the loop runs, or thumbnails will throw. I also need to check it is the same component `GetComponent` returned. The slider lookup could only ever throw if the hierarchy was missing, so dropping it changes nothing on a working scene. A check should confirm that shop thumbnails still load and the loading progress still runs to completion.